The business managers call the shared workflow authentication check, CommonHelper.CheckWorkflowIdAuthenticated, with the status code passed as an out argument. That no longer matches how the check is meant to take its status code: it reports its result by updating a value the caller already owns. Every caller across the business layer needs to pass the status code in the matching way so the project builds and the status code keeps flowing into the faults. These files also carry using directives that nothing in them needs any more, and those should be dropped.

Right now each manager method sets up an appStatusCode or statusCode variable, enters a try block and calls CommonHelper.CheckWorkflowIdAuthenticated(messageDetails.Source, out appStatusCode) before it loads the WorkFlowMaster through WorkflowManager.GetWorkflowDetail. A comment in one of the sibling managers says the authentication check reports its result through statusCode, and that this value reaches the fault unless a later step overwrites it. The check is meant to update a caller-owned value, so the call sites should pass it with ref, not out. In this file that means the three call sites switch to ref appStatusCode. The same edit goes into every other manager that makes this call.

I'm keeping the helper's ref signature and changing the callers to match, not going back to out everywhere. With ref, the variable has to be definitely assigned before the call. I still need to check that every appStatusCode and statusCode is initialised where it is declared in each method. The declarations fall outside the lines I'm editing, and any method that only declares the variable will stop compiling. The helper's signature itself needs a look too, so that every caller agrees with it, including the managers I'm not touching here.

While I'm in these files I'm removing using directives that nothing in them needs. Here that means Business.Legends, CommonDataProvider and its DataModel, the ExcelExporter namespaces, and the Security MembershipService and TokenHandler namespaces. Before I drop each one, I'll confirm nothing left in the file still uses a type from it. For tests, I'd pin down two things. When the workflow check fails, the status code it sets should be the one that reaches the returned fault. When it passes, the method should go on to load the workflow as before.